The page editing and editor tests put a "Welcome" item, under a fixed shared id, into their own test data so the public page has an item to show. The site already ships with its own content items, so this duplicates them. The site fixtures should be able to keep those shipped items next to the fixture's saved items, so tests can use real shipped content.

At present UseTestData copies TestData/GenericContent.xml over DataFolder's GenericContent.xml. That replaces the site's data completely, so whatever the site ships in site/App_Data is lost. Because of this, fixtures like EditorsSite and EditingSite save a copy of the shared item themselves. I want an optional flag, defaulting to false, so that current callers behave exactly as they do now.

When the flag is set, I copy the file as before. Then I read it into a DataSet and read the shipped file into the same DataSet with XmlReadMode.IgnoreSchema, so its rows go into the tables already inferred from the test data and no new schema is brought in. I write the result back with WriteSchema so the types survive. Merging through the DataSet is less work than editing the XML by hand.

Probably, if the shipped file has columns the test data lacks, IgnoreSchema drops them, and that still needs a look. The callers then drop SharedId and Welcome and pass true. The tests should pin down that a shipped item such as "Ferry times" shows up and can be selected on the public page.